The status timer handler in the steering-wheel-control configuration form is hard to read. It keeps a flag named `interception` that decides whether the read and write buttons, the config tabs and the Action menu are enabled, and nothing about that name says so. It also copies `SWCConfigState.write` under the mutex but never uses the copy. The help menu handler makes a throwaway local just to show a dialog. I want this form tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, since these controls gate when the user can start an operation.

On every tick, `timerUpdateStatusElements_Tick` enters `SWCConfigState.mutex`, copies `state` and `write`, and exits the lock. It then switches on the copied state to set `statusASWCConfig.Text`. A local boolean starts true and is set to false for THREAD_STARTED, the searching states, reading, writing and the default case. At the end that boolean is assigned to `buttonReadASWC`, `buttonWriteASWC`, `tabControlASWCConfig` and `actionToolStripMenuItem`. Its name, `interception`, says nothing about that role. A reader has to trace it to the bottom of the method to learn that it means "controls may be used". The local `currentWrite` is read under the lock and then ignored, and the comment above it even admits no branch uses it.

I'll rename the flag to `enableControls` throughout and update the leading comment so the name and the explanation match. I'll also drop the `currentWrite` read and its comment. That only removes one field read inside the critical section. The lock is still entered and exited the same way, and `currentThreadState` is still copied under it, so threading behaviour doesn't change. I considered keeping `write` in case a finished-state branch wants to tell read from write. But those branches already have separate states (FINISHED_SUCCESS_READ and the others), so the extra copy adds nothing. The handler `thisScreenToolStripMenuItem_Click` becomes a single call on a new `HelpWindow(0)`. That is the same construction and modal `ShowDialog` as before, just without the named local.

The same pass runs across sibling forms. The generic vehicle form drops its `yearState`/`makeState`/etc. temporaries and assigns the expressions directly. The other help handlers collapse the same way. The OEM program mode indices use the `OEMProgrammingOption_t` casts instead of literal 0 and 1. A dialog constructor gets its `contructionSucceeded` spelling fixed. All of these are meant to preserve behaviour. The enum casts rely on `Disable` and `Program` having the values 0 and 1, which I still need to check against the enum definition. I also need to confirm that nothing else in the project reads a field or name I'm touching, though these are all method locals.

For tests, the thing to lock down is the enabled-state table. For each busy state (THREAD_STARTED, STATE_SEARCHING, STATE_SEARCHING_FTDI, STATE_READING, STATE_WRITING, and an unknown value) all four controls must end up disabled. For IDLE and each finished state they must end up enabled. The status text for each state should stay the same localized string. A quick check that the "this screen" help item still opens the help window modally on index 0 covers the other edit.